A gift shop bundle that lists the same item in two of its slots does not deliver the full amount: buying a gift with item 5 ×1 and item 5 ×2 should grant 3 of that item, but the player gets only one slot's worth. Every configured slot of a gift should count, in table order, so bundles deliver what the data says.

GiftShopData builds GiftList as a Dictionary<int, int> keyed by item id, filling it from the three id/count column pairs at arry[3..8]. Because it assigns by key, a repeated id silently overwrites the earlier slot, so only the last count survives. Unused slots hit the same problem: they probably all parse to the same id through DataHelper.GetSafeInt and collapse into one entry. Summing counts per key would fix the delivery total, but it would still merge slots the UI may want to show separately. So I'll make GiftList a List<KeyValuePair<int, int>> that keeps every slot in table order. Code that iterates with .Key and .Value keeps working.

Anything that indexes GiftList by id, calls ContainsKey, or relies on the dictionary's Count has to be checked and adapted. That probably includes SendItemToPlayer and the gift item display. Empty slots now stay in the list as separate entries, so those consumers need a look to make sure they still skip them. Otherwise the player could be granted something for an empty slot, or an empty icon could appear. A test should build a gift with id 5 twice (counts 1 and 2) and a "null" third slot, and assert that SendItemToPlayer adds 3 Nukes. It should also check that a gift with fewer real slots still shows no extra Item3 cell.